The NRF Connect subsystem still reports errors, asks for confirmation and shows messages through the old DialogService. The rest of the codebase (CMake, Vitis, ESP-IDF) is moving to the Dialogs2 API. The nRF project logic should use the same dialog API, so that all project subsystems behave consistently and the old entry point can eventually be retired.

In this file, DialogService is used in three places. When building the result fails with an exception, it shows the error, sets changed to false and returns null. When copying the board directory, it asks whether to overwrite an existing newDir and throws OperationCanceledException if the user declines. It also shows the "Board directory copied to …" message afterwards. The other subsystems are switching these same calls (ShowError-style reporting, Confirm, ShowMessage) to Dialogs2. This file would otherwise be left as a straggler depending on the old class.

I am making a direct one-to-one replacement: Dialogs2.ShowError, Dialogs2.Confirm and Dialogs2.ShowMessage. I am not wrapping or re-routing the calls, so the control flow stays identical. That covers the cancel-by-exception path, the changed = false / return null fallback, and the message text. I still need to check that Dialogs2 exposes ShowError with an Exception overload, and that Confirm returns true on acceptance like the old method. Otherwise the overwrite guard would invert. A quick check should confirm two things: declining the overwrite prompt still throws and leaves the directory untouched, and a failure in the try block still reports the error and returns null.